The OS-version detection code copies the version's minor number, and for NT the major number, into single-use locals (`minor`, `major1`) before switching on them. These add noise and an odd name. The switches should read the version fields directly, with the same results as now.

Right now, the Win32Windows branch puts `osInfo.Version.Minor` into `minor` and then switches on it. The Win32NT branch puts `osInfo.Version.Major` into `major1` and switches on that. Neither local is used anywhere else. The name `major1` is unclear and hints that some other `major` exists when none is used here. I want to inline both reads into the switch expressions. The case labels, the "Common_ConstsOS_*" keys they assign, and the existing comment about minor values 0, 10 and 90 all stay as they are. Nearby utility and gallery code is getting the same treatment: needless temporaries and casts are going away.

The behaviour does not change. Version is read once either way, and the cases and the fallback to the unknown key are untouched. A test should pin the mapping: on Win32Windows, minor 0 gives "Common_ConstsOS_Win95"; on Win32NT, major 3 gives "Common_ConstsOS_WinNT3"; an unlisted minor still falls to the unknown key.